Disposing the engine events provider leaves every event handler that is still attached advised on the COM connection point, and the connection point itself is never released. Dispose should detach those handlers and free the connection point. Without this, sinks keep receiving events and stay alive after the provider is gone.

Right now Dispose only calls GC.SuppressFinalize. Whatever is in m_aEventSinkHelpers stays advised on m_ConnectionPoint. The provider does release the connection point when the last remove happens, so it is only freed if the caller removes every handler one by one. If the caller disposes the provider instead, the sinks stay registered on the engine and the COM reference is kept. I want Dispose to do what the last remove does. Under Monitor.Enter(this), and only if m_ConnectionPoint is not null, I unadvise each helper by its m_dwCookie and then call Marshal.ReleaseComObject on the connection point.

The other providers swallow errors in their cleanup, so this one will too. Dispose should not throw during teardown. The finally block nulls both fields and exits the monitor. That makes a second Dispose a no-op, because the null check then skips everything. One thing to watch: if an Unadvise throws partway through, the helpers after it are not unadvised. That matches how the other cleanup paths behave. The test should attach two ValueEx handlers to a fake container, dispose the provider, and check that the container's sink count for _IEngineEvents is zero.